The SMS report test feeds the report with time stamps that keep the leading quote of the raw +CMGL line, such as "23/12/31,23:50:00+04 preceded by a quote character. The screen that builds the report rows now strips that quote from the time stamp. The test data should match what the screen really produces, so that the test checks the report as users see it.

ReportSMS_IlPdfElencaGliSMSDalPiuRecente fills dsSMS.DataTable1 with three rows modelled on what ucSMSelaborati.btnReport_Click builds. Right now the first column of each row is the raw +CMGL time stamp with a leading double quote, while the number column still keeps its surrounding quotes. The report is then rendered through frmReportSMS to a PDF, and the test checks that the messages come out newest first. If the button handler no longer passes the quote on the time stamp, the fixture describes data the application never produces. Probably the ordering or date parsing in the report now expects the unquoted form.

I am only changing the three time-stamp values to drop the leading quote, and the comment to say the stamps come without quotes. The phone numbers stay quoted, since nothing suggests that column changed. The assertions stay as they are. They must still show "RP nuovo" before "EV medio" before "RP vecchio", which holds because the expected order is the same. I will also check that btnReport_Click really trims the quote, so the fixture and the code agree.